The POI log holds lines of "lat,lon,type". When the log is read back, the latitude and longitude are parsed into single-precision floats. That truncates them to about seven significant digits, so saved points of interest drift by several meters each time the file is reloaded and rewritten. Coordinates should keep the precision they were written with.

Right now, when w_poi_log is null, the code reopens the POI log with r_poi_log. It reads total_poi lines, splits each line on commas, and parses the first two fields with float.Parse into f1 and f2. The third field goes into f3 with int.Parse. The comment says the file is then rewritten with these values plus the new point. A float carries only about seven significant digits, so a longitude like -122.123456 loses its trailing digits. Each round trip through the log degrades every stored point a little further. The fix is to declare f1 and f2 as double arrays and parse them with double.Parse. That matches the precision GPS coordinates are probably held at elsewhere.

I leave f3 as an int, since the type code is integral. The loop's reliance on the file having at least total_poi lines stays as the comment describes. The write-back code that formats f1 and f2 still needs a look, to confirm it doesn't narrow or round them again. I also want to check whether anything consuming these arrays expects float. Parsing is culture-sensitive, so a decimal comma locale is worth keeping in mind. A test should write a point with eight or more decimal places, trigger the reload-and-rewrite, and assert that the stored lat and lon text survive unchanged.